The HD graphics download reports only an overall count. It gives no per-file progress and no speed. A restore that stops halfway also can't tell how much of a file is already on disk. Users want a live per-file bar and transfer rate, and interrupted large downloads should resume rather than start over.

Right now HdProgress carries just a message plus Done and Total. A UI can show overall progress but nothing for the file in flight and no throughput. HdFileRecord keeps Url, Size, Sha256, an ETag and a Complete flag, so a file is either done or not. I'm adding FileDone, FileTotal and BytesPerSecond to the progress record, each defaulting to zero so existing callers that build it positionally keep compiling. I'm adding a Downloaded byte count to the record so a partial file can pick up with a Range request. The fake server in the tests already answers Range with 206 and can cut a body mid-stream.

I'm also renaming ETag to Etag. That probably changes the serialized property name, so the code that reads and writes the state file needs a look, or old saved state could lose its tag. The downloader has to update Downloaded as it writes. It should trust that count only if the ETag still matches, and otherwise restart from zero. Tests should cover a broken GET that resumes "from" the right offset and ends with a correct hash.